The drag and drop indicator code casts the result of cloning a Region back to System.Drawing.Region, even though the clone is already of that type. Related code elsewhere has similar redundant enum casts. These casts clutter the code and may trigger analyzer warnings. They should go, with behavior left unchanged.

When the indicator form has no region yet, the drag indicator path copies `this.dragIndicator.Region` by calling `Clone()` and casting the result to `System.Drawing.Region`. The drop indicator path does the same inside its permission-assert block. `Region.Clone()` already returns `Region`, so the cast does nothing at runtime. It is only noise, and analyzers probably flag it as redundant. I am removing the cast in both places and keeping the explicit local type. I considered switching to `var`, but that is a style change beyond this cleanup.

Nothing else in the two blocks changes: the null checks, the `Assert` and `RevertAssert` calls, and the assignment to the form's `Region` all stay. The same cleanup is happening in other files, for example the needless `TextRenderingHint` casts in the formatted link label rendering. There is no behavior to test beyond confirming the project still compiles and the indicator forms still get their clipped region.